When a clip's frame span doesn't divide evenly into 180 or 100, its per-frame rotation speed and alpha fade speed come out wrong. The fractional part of each step is lost, so rotations and fades in the generated Flash fall short or drift. Each step should keep its full fractional value.

The per-frame rotation speed is computed as 180 divided by the elapsed frame count, and the alpha step as 100 divided by the same kind of count. Both numerators are integer literals and elapse is an int, so C# does integer division first and only then widens the result to double. With elapse 7, the speed becomes 25 instead of about 25.71. With elapse 30, alphaspeed becomes 3 instead of 3.33. The zero guard that substitutes 1 is fine. The bug is purely the integer arithmetic.

The smallest fix is to make each numerator a double literal, which promotes the division to floating point. Casting elapse would also work, but changing the literal keeps the existing guard expressions untouched. I should check whether anything downstream rounds or formats these values assuming whole numbers. A test should use an elapse that doesn't divide evenly, such as 7, and assert the fractional speed. It should also confirm that elapse 0 still yields 180 and 100.